When a category value in the chosen grouping column contains characters like &, < or >, the exported KML has a broken Folder name. Google Earth and other readers may then reject or misread the file. Category names should be written exactly as they appear in the spreadsheet, and the document should stay well-formed.

Right now each Folder is built by string concatenation. temp1 holds the category value read from dataGridView1[kindtag, i], and it goes straight between the name tags. This happens in two places: when the category changes inside the loop, and after the loop for the last group. A value like "A&B" or "<1km" therefore produces invalid XML. I'll pass temp1 through System.Security.SecurityElement.Escape at both places. It is already in the framework and turns &, <, >, quotes and apostrophes into entities. That avoids moving the whole builder over to XmlWriter, which would touch every place that concatenates placemarks. The same pattern exists in the sibling export forms, including the one that also builds kmldata2, so each of them needs the same treatment.

Escape returns null for null input, and concatenation already treats that as empty. Placemark names and descriptions are probably concatenated raw too, and still need a look. A test should export a category such as "R&D <north>" and check that the file parses and the folder name round-trips.